Several test classes each carry their own copy of the same reflection helper for reaching a form's or page's private controls. Building a cut inside a test is also done in different ways. One class has a private helper that gives the cut the window's audio streams. Other tests repeat the steps inline with an empty audio list, which is not what the main window's own commands do. I want one shared way to reach private controls and one shared way to add a cut, so the tests stay consistent and model real use.

In this dialog test class there is a private static `Field<T>(Form f, string name)`. It reads a non-public instance field by reflection, and the tests use it to reach `but_cancel`, `tbDelay`, `butOK`, `tbOutputFile`, `comboOutputPath`, `butStart` and `butSubmit`. The settings-page tests have a near-identical `Field<T>(object page, string name)`. The copies differ only in the parameter's type and name, so keeping both is pure duplication. The cut-dialog test also builds its cut by hand. It sets `CurrentCut.VideoStream` and the start and end frames, gives `AudioStreams` a fresh empty `ArrayList`, and then calls `AddToCutList`. Another class has a private `AddCut` that does the same steps but clones `State.AudioStreams`, which matches how the main window builds cuts.

My plan is to put one public static `Field<T>` that takes an `object` owner, plus an instance `AddCut(start, end)`, on the window fixture class. Every test already holds that fixture as `w`, and it already owns `State` and `Run`. Taking `object` rather than `Form` lets the same helper serve both forms and user-control pages. I'll call the static as `MainWindow.Field` instead of going through the instance, because it has nothing to do with a particular window. `AddCut` stays an instance method since it needs `State`. Its doc comment will say that it must be called inside `Run`, because it touches the window's state.

One consequence needs care. The cut-dialog test's cut will now carry a clone of the opened video's audio streams instead of an empty list. If the sample opened there has audio, the dialog sees a cut with audio. That is closer to real use, but I should check that the dialog's file-name and folder assertions don't depend on the audio list. The process test that uses frames 1 to 12 is in the same situation. Its expected `ENCODER_REQUIRED` message should come before any audio handling, but that is worth a look.

Every call site moves over: this class's dialogs, the settings pages, and the project tests' `AddCut` calls, which become `w.AddCut`. Each file's `using System.Reflection` may no longer be needed once its local helper is gone. The settings file still uses reflection in `Call`. The existing tests should pass unchanged, and they are enough to pin down that the shared helpers behave like the old copies.